In the service interface, the parameters of PostRegisterUser and VerifyOTP are both named responseModel, though they take a registration request and an OTP request. The misleading names confuse readers and named-argument callers. Each parameter should be named for what it actually carries.

The interface declares PostRegisterUser(RegisterUserModel responseModel) and VerifyOTP(PostOTPModel responseModel). Both inputs are outgoing request models, not responses, so the name responseModel suggests the wrong direction. The summary comment already has to point out that registration returns a LoginResponseModel, so the parameter name makes that confusion worse. I'll rename them registerUser and postOTP, following the type names and the style of customerAppVersion on the neighbouring methods. This fits the same cleanup in the favourite-company and customer-category services, where updateUser and companyId get meaningful names.

In C#, renaming an interface parameter does not break implementers. The implementing class may still use the old names, so it probably deserves a look to keep it consistent. Any caller that passes arguments by name (responseModel:) would stop compiling, so I'll search for that. There is no behaviour change to test. A build of the solution is enough to confirm that nothing passes these arguments by their old names.